The supplements code no longer compiles against the current schema enums. It still refers to old member names of `EstimationMethodEnum` (`NotSpecified`, `ConsumptionRate`), `NutrientEnum` (`EC`) and `BlockTypeEnum` (`FodderCrop`, `Crop`, `Fruit`), which the regenerated schema has renamed. The supplements module should build again and behave as it did before. It must still decide which estimation methods recalculate the amount from area cut, still calculate the EC-type nutrient, and still route fodder, cropping and fruit blocks to their dry-matter calculations. This matters because the supplement amounts feed the nutrient and greenhouse-gas results.

The supplements code branches on enum members that have been renamed. In the amount calculation, any `EstimationMethod` other than the two "keep what was entered" members goes through `CalculateSupplementAmount` with `AreaCut`, and the result is marked as dry weight. The nutrient-concentration switch has a case for the EC-type member, which calls `CalculateEC` and divides by 1000 instead of 100. The loop over `NutrientEnum` values in the averaging code checks for the same member. `CalculateEC` also looks up `_mW` under that member for the chloride term. Finally, the per-block dry-matter dispatch checks for the fodder, crop and fruit block types before casting to `FodderCropBlock`, `CropBlock` and `FruitBlock`.

The cause is that the schema enums now use different member names. `EstimationMethodEnum` has `None` and `Usedryweight` as its non-estimating members. The nutrient slot used for EC is now `NutrientEnum.H`. `BlockTypeEnum` now uses `Fodder`, `Cropping` and `FruitCrop`. The greenhouse-gas files are being updated to the same names, including `Pastoral` and the regional enum, so the supplements code has to follow or the build breaks.

I will map each old name straight to its new counterpart and leave the logic alone. I could have added aliases or a translation layer to keep the old names, but that would leave two vocabularies in use. It would also hide whether the mapping is correct. With a direct rename, any member I miss fails to compile instead of quietly taking the wrong branch. The greenhouse-gas supplement code now tests the same pair, `None` and `Usedryweight`, so both places agree on which methods keep the entered weight.

Edge cases need care. The `_mW` lookup for chloride, and the EC case, both now key on `H`. Whether `_mW[NutrientEnum.H]` actually holds the value the chloride term expects is unclear and still needs a look. The same applies to whether `H` really plays the EC role everywhere `NutrientEnum` is iterated. The block dispatch casts unconditionally, so every `Fodder` block must really be a `FodderCropBlock`, and likewise `Cropping` for `CropBlock` and `FruitCrop` for `FruitBlock`, or the cast throws. The comments that still name `NotSpecified`, `ConsumptionRate` and EC should probably be brought in line later.

Tests should cover four things. A supplement with `None` or `Usedryweight` keeps its entered weight and is not forced to dry weight. Any other method recalculates from area cut and sets dry weight. The `H` nutrient concentration equals `CalculateEC` divided by 1000. Blocks of type `Fodder`, `Cropping` and `FruitCrop` each reach their own `CalculateDryMatterFromSupplementsProduced`.